Outgoing mail currently goes to the SMTP server without asking for TLS, so the login and the message travel as plain text. Mail should start TLS right after the greeting and before anything else is sent. The member search also ignores the status it is given and returns members of every status. The paging total is wrong when a query is grouped or spans several lines, so page counts are off. All three should behave as described, and the tests should hold them there, using a fake mail server that offers STARTTLS.

The mail test runs a small fake SMTP server on a thread. It reads commands, answers EHLO with a single "250 localhost", accepts AUTH and the mail, and returns everything it received as one string. Nothing in that exchange offers or uses TLS, so the test passes whether or not the sender tries to protect the connection. The sending side probably needs to switch on SSL for its SMTP client. That still needs a look, but the test has to be able to tell the difference either way.

To support STARTTLS, the fake server has to swap its stream partway through the session. The reader and writer are currently tied to the network stream by using blocks, which rules that out. I'll keep them in plain variables that I can reassign. The EHLO reply then depends on the stream. Before TLS it is a multi-line "250-localhost" followed by "250 STARTTLS", so the client sees the extension. After TLS it is the plain "250 localhost". On STARTTLS the server answers "220 ready", wraps the stream in an SslStream and authenticates as server with a self-signed localhost.pfx from the base directory, password "test". It then rebuilds the reader and writer on the new stream. That certificate file has to ship with the tests and be copied to the output directory. Because the client would reject a self-signed certificate, the test sets ServicePointManager.ServerCertificateValidationCallback to accept everything. It resets the callback to null in a finally block so no other test inherits it. The key assertion is that the received text begins with an EHLO line followed directly by STARTTLS. That pins down that TLS starts before AUTH or any mail data.

The member search is next. GetMembersFindDataSet takes a status but never adds it to the WHERE clause. Appending an [Status] condition before the ORDER BY fixes that. The test then expects 2 rather than 3 for "BA1A" with status 1. It also checks that "王五" is found with status 0 and not with status 1, so the filter is covered in both directions.

SQLitePaging.Pagination has two counting problems. Its regex captures the text from "from" up to "limit" or "order", but without Singleline the dot stops at a newline. A query written over several lines therefore fails to match, and the total is never computed. Even when it matches, it runs "select count(*)" over the captured text. For a GROUP BY query that gives the size of the first group, not the number of groups. Adding Singleline fixes the first problem. Wrapping the captured text as "select count(*) from (select 1 …)" counts the rows the query would really return, grouped or not.

I'm also building the limit clause by concatenation instead of string.Format. That way a brace inside the caller's SQL can't break the formatting.

The test for this is a three-line grouped query over [Members] with a page size of 1. It should report 2 rows and 2 pages, which covers the grouping and the line breaks together.